The UpdaterDefinitionEntry class in Launcher.Core no longer builds. Its partial declarations disagree on what the class derives from or implements: this file uses JsonSerializable, and other parts use JSONSerializable, IPatchOperationEntry or IArgumentsSerializable. Several of this file's string serializers, ToJsonString3 through ToJsonString7, also call node builders that probably do not exist. I want all parts of the class to agree on a single JSON serialization contract, named IJsonSerializable, and every serializer in this file to produce output from a real node builder. Until then the launcher cannot compile.

This part of UpdaterDefinitionEntry declares JsonSerializable as its base. It has two node builders, ToJsonAlt1 and ToJsonAlt2, which write the same six values under two different key sets and cast both enums to int. It also has ToJsonString3 through ToJsonString7, which call ToJsonNode3 through ToJsonNode7 and then write the node with WriteToStringBuilder using fixed indent numbers and either JSONTextMode.Compact or JSONTextMode.Indent. As far as I can tell, nothing in the class defines ToJsonNode3 through ToJsonNode7, so those calls probably fail to resolve.

The deeper cause is that the partial files name different base types. C# requires partial declarations to agree on the base class, so this alone stops the build. The other partial files are moving to IJsonSerializable, and this one has to declare the same type. I am not choosing one of the older names because IJsonSerializable is what every other part now uses.

To fix the dangling calls, I could write five new builders. That would add more key layouts with no clear purpose. Instead I am renaming the two existing builders to ToJsonNode1 and ToJsonNode2 so they follow the ToJsonNode naming the callers already expect. The string methods then alternate between them: ToJsonString3, 5 and 7 use ToJsonNode1, and ToJsonString4 and 6 use ToJsonNode2. Their existing indent arguments and text modes stay as they are. As the existing comment says, in compact mode the indent numbers have no visible effect, so only the indent-mode variants change shape with those numbers. The doc comment above the second builder still refers to ToJsonAlt1, and it is worth updating to the new name.

Other code may still call ToJsonAlt1 or ToJsonAlt2, and the other partial files may have their own uses of these names; both need a search before the rename. A test should check that ToJsonString3, 5 and 7 contain the keys that ToJsonNode1 writes and that 4 and 6 contain the keys that ToJsonNode2 writes. It should check that the compact variants produce a single line, and that Operation and Attributes appear as integers.